The creditor report queries in the reports namespace no longer build against the current data model, so the report window cannot be used. In both creditor queries, the projection into CreditorDto assumes the loan row sits one level higher in the joined anonymous object than it does. It also reads category_name and Monetaryvalue, which the loan source no longer provides. Both queries should compile again. Each creditor should show its account id, name and type. The category should come from the account type, and the first amount and zero-activity fallback should use the account balance.

Both creditor queries end the same way. They group join to a payments sum, flatten with SelectMany over DefaultIfEmpty, and build a CreditorDto. The projection currently reaches the loan as a.a.loan and reads account_id, account_name, account_type, category_name and Monetaryvalue. The receipts sum is read as a.a.receiptsSum. The earlier joins wrap the loan one level deeper, so the loan lives at a.a.a.loan while receiptsSum stays at a.a. The loan source also carries a balance rather than Monetaryvalue, and it has no category_name. Neither query compiles as written. That matters more now, because the home window is about to get a Reports button that opens reports.ReportForm directly.

I will keep the join chain as it is and correct only the member paths in the projection. Restructuring the joins to flatten the anonymous types would be tidier, but it touches the grouping logic I have no reason to change. There is no category column on the loan, so CategoryName will take account_type. That means Type and CategoryName carry the same value for now. This is a deliberate stopgap, and whoever reads the report should know it. FirstAmt and the Debits fallback both switch to balance.

The Debits expression keeps its shape. It adds the payments sum and the receipts sum, each defaulting to 0 when the left join yields nothing. If that total equals 0, it falls back to the balance; otherwise it uses the total. An account with neither payments nor receipts therefore shows its balance as Debits. The same holds when payments and receipts cancel exactly to 0, which is worth knowing. Both copies of the query need the identical fix, and the join definitions above them still need a look to confirm the a.a.a nesting matches in each.

Nearby files need cleanup so the project builds: stale usings for namespaces that are gone, and AddPurchaseControl qualified by its purchases namespace. A test should pin down three cases for an account: no payments or receipts gives Debits equal to balance, non-zero activity gives Debits equal to the summed amounts, and CategoryName mirrors account_type.